The message-type converter for third-party messages stops compiling because the ThirdMessageType members it names (Unknow, SystemMessage, NoticeMessage) have been renamed. It still needs to show "系统消息" for system messages, "通知公告" for notices, and "未知消息" for anything else or unparsable input.

Right now the converter turns a null value into the string "255" and otherwise uses the value's ToString(). It seeds the result with ThirdMessageType.Unknow and calls Enum.TryParse. Then it switches on SystemMessage and NoticeMessage, and everything else goes to "未知消息". The enum is probably getting shorter member names, None, System and Notice, elsewhere in this work. So I only need to rename the references here, and the behaviour stays the same. I also need to update the comment that mentions Unknow.

One edge case: when TryParse fails, it sets the out variable to default anyway, so the initial value is overwritten. The switch still falls to default in that case, as long as the enum's zero value is neither System nor Notice, and I should check that. I also need to confirm that "255" maps to no named member, or to one other than System or Notice. A test should pin null, garbage text, the two known types and some other value.